Several methods in the JIT refund stock-in control hold values under generic local names: `ret` for the pack-count lookup, `dic` for each goods row built from a box element, and `ret` again for the submit-and-check result. Each name gives no hint of what the value holds, and the two `ret` locals hold different things (a dictionary of counts and a list of errors). This slows down review of the submit paths. The wanted outcome is the same behaviour with locals named for what they hold: pack info, goods info, check errors.

Today the method that fills `#packed_goods_num` and `#pack_goods_num` calls `wms.stockin.JitRefund.getPackAndPackedNum` with the refund id and box number. It casts the result to a dictionary named `ret` and reads `pack_num` and `packed_num` from it, each defaulting to 0. Two `ForEach` delegates, one for a new record and one for an update, build a `Dictionary<string, object>` named `dic` from each element. Each reads the fields with the true flag, appends `expect_num`, `num`, `num2`, `unit_id` and `unit_ratio`, and adds the row to `goodsData` only when `num` is above 0, clearing `isSpecEmpty`. The new-record branch also reads `defect`. Later, `submitAndCheck` returns an `IList` named `ret`. A non-empty list opens `ErrorListWindow` with those rows, and the comment says only an empty result counts as success.

The problem is only the names. `ret` appears twice in one class for two unrelated shapes, and `dic` says nothing about its contents. A reader following the submit flow has to look back at each call to know what the variable carries. I rename the first `ret` to `packInfo`, both `dic` locals to `goodsInfo`, and the error-list `ret` to `checkErrors`.

I thought about pulling the two near-identical delegates into one helper, since they differ only by `defect`. That would change structure, and the comment points out that the update branch does not read `defect`. It belongs in a separate change. I also keep the casts, defaults, the `> 0` threshold, the `SCAN_BY_ERROR` argument and the null-or-empty check exactly as they are.

The edge cases come from scoping. Each new name has to be free in its own scope. The delegates are anonymous methods, so `goodsInfo` must not clash with any local or parameter in the enclosing method; C# rejects a lambda local that shadows an outer local. I still need to check that nothing called `goodsInfo`, `packInfo` or `checkErrors` is already declared in those methods. Every use must move to the new name as well, including `Rows = ret` inside the `ErrorListParams` initializer, or the build breaks or binds to the wrong value. No other file refers to these locals, so the rename stays inside this file.

Behaviour does not change, so a test only needs to confirm that nothing moved. The pack and packed counts should still reach their fields for a chosen box. Only rows with `num` above 0 should reach `goodsData` in both branches, with `defect` present only for new records. A non-empty check result should still open the error window with the same rows. A clean compile plus one run of the submit path would show that.